The tower spotlight's colour-cycling mode is hard to leave. After pressing 6 to start the colour cycle, pressing 1–5 to pick a fixed colour, or 0 to switch the light off, does not settle the light. The cycle that is already running goes on changing colour and intensity for a while and overwrites the chosen state. For example, green picked with 3 does not stay green. Choosing a fixed colour or turning the light off should take effect at once and stay that way, so the operator's choice actually holds.

In `ft.Update`, keys 1–5 set `lichtwechselan` to false and then set a fixed intensity and colour. Key 0 sets the flag to false and the intensity to 0. Key 6 sets the flag to true and starts `Lichtwechsel` through `StartCoroutine_Auto(this.Lichtwechsel())`. Clearing the flag is the only thing that ends the cycle. `Lichtwechsel` probably tests `lichtwechselan` only at the top of its loop, as `dia_gelb1.strahler` does with `an`. If so, a pass that is already running keeps writing colours through its remaining waits and replaces what the key just set. I should confirm that in the coroutine body. Also, `GetKey` is true on every frame the key is held, so holding 6 can start several overlapping instances.

The fix is to stop the coroutine outright wherever the flag is cleared, which covers keys 1–5 and 0. I want to keep `lichtwechselan` as it is, because tests and possibly other code read it. Stopping by name with `StopCoroutine("Lichtwechsel")` only affects coroutines that were started by name. So the start in the key 6 branch also has to become `StartCoroutine("Lichtwechsel")`, and the enumerator-based `StartCoroutine_Auto` call goes away. A side benefit is that stopping by name ends every instance held-down 6 may have started, not just one. The same pattern is being applied to `Lauflicht` and `dia_gelb1`, so the behaviour stays consistent across the light scripts.

The test needs to reach past the old weakness. It presses 6, waits, then presses 3 and waits 3.5 seconds. That is long enough for a leftover cycle to have overwritten the colour. Then it asserts that the light colour is still `Color.green`. It then restarts the cycle with 6, presses 0 mid-cycle, and checks that intensity 0 is seen and that `lichtwechselan` is false.